The god equipment test in PetsWingsJobTests goes beyond opening the god equipment window. After checking the stage label, it clicks the upgrade button once, expects the level to rise and the name to read "玄甲". It clicks again and expects a currency-shortage message box. This makes the test depend on the upgrade flow, the currency balance and the server's reply. That is more than the test is meant to cover. The test should only confirm that the stone's tips open the window on the level its task value gives, and then close it cleanly.

Right now RaiseGodEquipment logs in as the "godequip" character and reads the level from GodEquipmentManager. It uses the stone through useBtn and waits for UIGodEquipmentSystem to open. It checks that the stage label matches GetGodEquipmentData(level - 1).Stage followed by "階". Then it clicks ButtonUpgrade and waits for the level to become level + 1 and the name label to read "玄甲". It clicks again and waits for a MsgBox whose content contains "貨幣不足請儲值". Finally it cancels and asserts the level is still level + 1. Each of those steps rests on the account's money and item state being exact, and on the upgrade response. None of that is about opening the window from the stone.

I want the test to cover just the opening. So I'll drop the two upgrade clicks, the level-plus-one waits, the name check, the refusal message and the cancel. I'll keep the stage-label check, because it shows the window opened on the level the task value gives. I'll also keep the closing steps: closeBtn on UIGodEquipmentSystem, closeBtn on UIMyRole, and the wait until both are closed. That way the test still leaves the client in a clean state for whatever runs next. Renaming the method to OpenGodEquipment makes its name match what it does. The class comment describes every test in the class, so its sentence about one level up and the next being refused has to be cut to match.

One edge case: the stage check reads level - 1, so this still assumes the character's level is at least 1. That part of the test stays as it is. No other file needs to change for this.